The camera sensor's excluded downtime is measured wrong. Today it counts the time from a frame's arrival to the end of the sensor's execution, so a sensor that runs long after its frame arrived reports a large excluded delay. It should instead exclude only the capture delay, meaning the wait from queuing the scan commands until the frame arrives, so that cycle-time figures stay meaningful.

In SensorCamera, once imageCapturedAtUs has been set by ImageCaptured, totalWaitTime is computed as the current TimeKeeper.GetMicroseconds() minus imageCapturedAtUs. That measures how long after the frame the execution finishes, which is the opposite of what should be excluded. The capture delay starts when the commands are queued, and _startTimeUs probably marks that point, so I'll take imageCapturedAtUs minus _startTimeUs. The existing clamp for negative values stays in place, which covers a frame timestamp that lands before the start time. The comment also needs rewriting so it explains the new measurement.

For the test I'll follow the editor's Run sequence on an AlignmentObject that has a camera feeding a DetectorEdge: reset primary execution, queue the scan commands, sleep 1.5 seconds, then execute. Under the old formula the excluded time would come out above a second. With the fix it should be positive but stay at or under 1,000,000 µs, and the camera should still Pass. ExcludedDowntimeUs is non-public, so the test reads it through reflection.